Several core types in the SCP and remote-shell code have unreadable names: the process base class, the path-rules class and the parsed-command-line class. Handlers such as CommandHandler are hard to read and maintain. Give these types descriptive names across the codebase, with behaviour unchanged.

CommandHandler derives from `mbfkz`, keeps its path rules in a field of type `qcmpp`, and takes its parsed arguments as `gahxl`. The names say nothing about what the types do. `mbfkz` is the abstract process base that CommandHandler, vxtqc, VirtualShell and wbour all extend, and its own exception already reports "ProcessBase". `qcmpp` holds a file system's separators, case sensitivity and invalid path characters. `gahxl` is the parsed command line that VirtualShell builds from the input text. I am renaming them to ProcessBase, PathHelper and CommandLine. That is a pure rename: fields, constructor signatures and the base(shell) call keep their shape.

Because these types cross many boundaries, every reference has to move together. That covers the hnwmj.gmlde return type and its implementations, dhctl.nnqfc, ISessionHandlerFactory.Create, ShellCommandEventArgs, and the ProcessClosedException qualifier. Apart from renaming `xkguo` to PathUtil, the other unclear names, such as `cldfi` and `hnwmj`, I leave alone for now to keep the change focused. No behaviour changes, so a clean build is the main check. Existing SCP send/receive and shell-command tests should pass without being touched.